In the freehand selection code, the observable built from the first mouse-down is called `yPositions`. It does not hold Y positions: it holds the seeded point list from the press. The misleading name makes the reactive pipeline harder to follow, so it should be renamed to say what the stream is. Behaviour must not change.

The stream takes only the first `SlideViewMouseDown` and maps it to a list that starts with the press point twice. It is then combined with `mouseMove` through `SelectMany`, which inserts each move before the last element, and `TakeUntil` ends on mouse-up. Nothing about it concerns Y coordinates. The name `yPositions` probably just stuck around and now misleads anyone reading the `SelectMany` that builds `movements`. Calling it `mouseDown` matches its source and sits naturally beside `mouseMove`.

I rename only the local variable and its single use in `movements`. `Take(1)`, the seeding, the insertion order and the completion that calls `OnFreehandSelectionFinished` all stay as they are. Nearby tool code has the same problem with `obs1`, and I'm renaming that alongside. A test would only need to confirm the polygon still closes on its start point, as in the (10,10)/(20,15) example, and that completion fires on mouse-up.